Every integration test that starts a new campaign repeats the same long click-and-wait sequence to get through the start menus. When the menu flow changes, dozens of tests break at the same time. I want a single shared way to start a new game, with a place for optional extra menu steps.

Right now each test calls session.Start() and then, inside its first Run or RunUntil, types out the full new-game prefix: click AcceptButton, wait 10, click OKButton, wait 10, click GameModeButton(Clone), wait 5, click StartButton, wait 90. Some tests insert extra steps before StartButton, such as "click GameOptionToggle", "click Difficulty4" or "wait 2". This duplication is the problem. The 90-frame wait and the button names live in many files, so tuning them means editing every test. I'll add a NewGame method on PlayerSession. It runs that prefix and takes extra commands as params, which it places after the game-mode click and before StartButton. That keeps the order of those option toggles unchanged. A fixed option list would not cover difficulty and toggle combinations, and per-test helpers would only move the duplication somewhere else.

In this file the scavenging test becomes NewGame() followed by RunUntil on the same UIStateCharacterSelected marker. The RunUntil now carries only the site click and mission commands. The tests that capture output need one check. Text printed during the new-game steps is no longer part of the returned string, so their assertions should still only look at output printed after the new-game steps. The existing tests already pin the behaviour down. Their scavenge outcome assertions should pass unchanged.